In the multi-select combo box control, and in the same way in a related control's exception-message override, local variables are named `tmp`. The name says nothing about what they hold: a quote-stripped value to match against items, or the text used to draw an item. Give these locals names that say what they hold, so the code is easier to read. Behaviour must not change.

The combo box uses `tmp` in two unrelated places. When text is assigned, each part `s` has its single quotes stripped, and the result is compared with `cbi.Wert.ToString()` to find the matching `ComboItem` for `selectedItems`. In the draw-item handler, `tmp` holds the display text. It comes from the `DisplayMember` property through reflection when `DisplayMember` is set, and from `cbi.ToString()` when it is not. For selected items it is drawn again in bold. One vague name covers both meanings, and I have to read the assignments each time to see which one applies. I'll name the first `wert`, which matches the `Wert` property it is compared with. I'll name the second `itemText`. In the related control's `checkAllExceptionMeldung` override, the local holds the message text, so `meldung` fits there, in line with the method name.

This is a pure rename inside method scope. I have to check that no other local or field in these methods already uses the new names. If one did, the code would either not compile or would quietly use the wrong variable. Conditions, the quote stripping, the empty-string check, the bold drawing and the `_Soll#Dauer` replacement all stay exactly as they are. Tests don't need new cases. The existing behaviour to keep is that quoted values still select the right items and the exception text still swaps in "Stunden".